Typing text that cannot be read as a length into the sheet-pile and plate anchor fields (Ba, Ha, Ta, D, Da, D′, E) should not break the view model. Today a rejected entry falls back to a NaN length. The units library we use probably no longer accepts NaN quantities, so this path is at best fragile and may throw. The same pattern appears in the swivel-plate, anchor data and anchor/bolt view models. A rejected entry should leave the field at its last good value, still flag the input, and never leave NaN in the model.

Each of these setters calls SetProperty with the raw text, the current backing field, the property's getter value, its name, a fallback value, a parser that reads millimetres or inches for the current unit system, a check predicate, and either bounds or a DataValueType to take bounds from. The fallback today is Length.FromMeters(double.NaN). The existing comment on Ba says what it is for: input that cannot be parsed becomes NaN, and CheckBa then reports it as an error. The plate setters follow the same idea. Their predicates start with x.IsNaN() before the comparison against the suggested plate dimension.

That design assumes a Length can hold NaN. With UnitsNet, which the new comments name, that assumption probably fails: building a quantity from NaN is likely rejected, so the fallback is either built eagerly on every set or fails when it is needed. Since the fallback is an ordinary argument, it is created on every call, even for valid input. That would make even normal typing go wrong, not just bad input, and it is the main reason to replace it everywhere rather than only where a crash has been seen.

The fallback I want is the value the field already holds, so I pass the backing field itself (_ba, _ha, _ta, _d, _da, _dPrime, _e). Another option is to keep a sentinel length such as zero or a bound. I reject that, because zero passes or fails the checks depending on the field, and it would silently overwrite what the user had. Keeping the old value is the only choice that is correct for every field at once. It also needs no new type. Ta has three branches: two use the explicit min/max overload and one uses the DataValueType.PlateT overload. All three need the same treatment, or the odd branch keeps the old failure.

Edge cases need care. Once the fallback is the old value, the predicate no longer sees NaN on bad input. Whether the user still gets an error message then depends on how SetProperty handles a parse failure, and I still need to check that. The FilterDiameter comment elsewhere says a rejected entry is flagged with its message, which suggests SetProperty flags failures itself. The IsNaN() checks in the predicates become probably unreachable, but they do no harm, so I leave them. The OnAnchorDataChangedMessage is still sent after every set, rejected or not, as the Ba comment states. Da, DPrime and E raise PropertyChanged again after the set, so the view shows the kept value. Ba, Ha, Ta and D do not do this here, so I should check that SetProperty refreshes the view for them.

The same change goes into the sibling view models: Bsp, Hsp, Tsp and Dsp on the swivel plate. ZAnchorMainWall and ZAnchorWall need it too, and so do Ruls and Rsls, whose fallback is a Force rather than a Length. DeltaD and FilterDiameter need it as well, and FilterDiameter's fallback was built in millimetres. Comments that describe the NaN behaviour must be reworded so they do not mislead.

A test should pin down three things. Setting unparsable text on Ba, and on one plate field such as D, must not throw and must leave the property at its earlier value. The error for that field must still be raised. A valid entry must still be stored and checked against its bounds or suggested minimum. A test on the Ta PlateT branch would cover the third overload.